Each time the scanner app swaps in a fresh menu view, the old view is dropped from the form but never released, so window handles pile up over a long session. Measuring text also leaves drawing objects alive. Resources should be freed as views and measurements are discarded.

In the handler that reacts when m_active is set and the sender is SenderType.ScannerApp, the code calls this.Controls.Clear() and then builds a new MenuControl. Clear only detaches the old child. The detached control keeps its window handle until a finalizer gets to it, and on a device that rebuilds the menu often that steadily uses up handles. I will dispose the first child before clearing. Controls.Count is checked so the first call, on an empty form, does nothing. This relies on the menu view being the form's only child, which is probably true, but I still need to confirm it. In MeasureString the Graphics is already in a using block, but the StringFormat copied from GenericDefault is not. I will put it in a using too.

The related files follow the same pattern, disposing dropped menu controls, dialogs, bitmaps and Graphics objects. A test can rebuild the menu several times and then assert that each earlier MenuControl reports IsDisposed while the newest one does not.